Subscribers to the creator's FlatDirAdded event never hear about anything during a scan, even when subfolders are accepted. The event also hands out a FlatFile rather than the directory. Callers want one notification per accepted subfolder, carrying the directory and its relative path, so they can track the folder structure as it is built.

Right now FlatDirAdded is declared with FlatFileEventHandler, and OnFlatDirAdded takes a FlatFile. The scan loop in ScanDir checks AcceptDir and, when the directory is accepted, creates it with CreateFlatDir and recurses. OnFlatDirAdded is never called there, so the event cannot fire. There is already a FlatDirEventHandler delegate, but it is typed on FlatFile too. I'm retyping that delegate to take a FlatDir, switching the event and OnFlatDirAdded to it, and raising the event right after CreateFlatDir and before the recursive ScanDir. That way parents are reported before their children, and rejected directories and everything under them are never reported. Changing the event's type breaks existing subscribers, so any handlers elsewhere need a look.

The test should build a nested pair "sub" and "sub/deeper" plus a "skip" folder that AcceptDir rejects. It should then assert the exact ordered list of RelativePath values. That checks the order, the filtering, and that nested paths are reported relative to the root.